The ProcessRequest tests share their object store with the other test classes. When those classes write objects while these tests run, the commits can pick up or collide with data the tests never expect, so results depend on what else ran. These tests need a store of their own, isolated from other test classes, so they pass on their own terms.

Right now Process, CreateObjectSpace and SecuredApplication all build on TestApplication. Every request runs in a new application, but the object store outlives them, and it is probably the same store every test class using TestApplication sees. So commits made through ProcessRequest can meet objects that other test classes write in the meantime. I want to keep the "new application per request, store outlives it" model and only give this class its own store.

The smallest way is a nested Application subclass of TestApplication. Its constructor clears objectSpaceProviders and adds an XPObjectSpaceProvider given the name "ProcessRequestTests", so every instance in this class lands on that one store. I still need to check how the provider treats that name argument and whether instances opened with it truly share data across applications. SecuredApplication has to derive from it so logon requests see the same data. Process's default and CreateObjectSpace switch to it. Tests should confirm that an object committed by one request is readable by the next, and by CreateObjectSpace, and that data from other classes does not show up.